When a flow is renamed in the canvas property panel, the project tree and the open tabs keep showing the old name. The tree node, the flow's canvas tab and its local-variable tab (titled "<name> 变量") should all show the new name right away, and the workspace should be marked dirty.

Today FlowCanvasViewModel builds its FlowPropertyViewModel with only the flow and MarkChanged. Editing the Name therefore changes the FlowDef and marks it changed, but nothing tells the editor shell. The tree node and the tab titles were set from the old name and stay stale. I'll have the canvas take a required flowRenamed callback and pass it through to FlowPropertyViewModel, so whoever creates the canvas can refresh the tree and the titles. A name-change handler inside the panel can't reach the tree or the tab list. Making the callback a required parameter, not an optional one, means no call site can quietly forget the refresh.

Every place that builds a canvas needs to pass the callback, and the editor's handler still needs a look. It has to update the flow's tree node and every tab tied to that flow, the variable-editor tab included. The test should open the variable editor first, then the canvas, and set FlowProperty.Name to "Renamed". It should then check that a Flow tree node named "Renamed" exists, that the tab titles are exactly "Renamed 变量" and "Renamed" in that order, and that Workspace.IsDirty is true.